The procedure that checks whether a group member can take on another task on a given date is compiled as `TaskCapacityCheck`. Everything else in the GeneXus project names its objects by their object name. The task screen (`ttareas`) and other callers probably expect it as `GeneXus.Programs.ppgp098`, so they cannot find or load it. The procedure should answer to `ppgp098`, together with its data-store helper, so the project builds and callers reach it. Its parameters and behaviour must stay exactly as they are.

The procedure takes eight by-reference parameters: group code, person, date, hours, the two result flags `AV15okt` and `AV14okh`, a mode and the task number. It reads system limits such as `SisMaxHor` and `SisMaxTar` and sums the existing tasks through cursors `P00232` to `P00235` on `pr_default`. Its logic is fine. What is wrong is its name: the class and both constructors are `TaskCapacityCheck`, and its cursor helper is `TaskCapacityCheck__default`.

The rest of the generated code follows the GeneXus convention that a class name is the object's name, for example `ttareas`, `ttareas__default` and `appmasterpage` loaded by name through `ClassLoader`. A caller that creates `ppgp098` directly, or loads it by the string "GeneXus.Programs.ppgp098", probably fails to compile or fails at run time against the current name. I still need a look at the callers, `ttareas` in particular, to confirm which form they use.

I could leave `TaskCapacityCheck` and add a thin `ppgp098` subclass, or point the callers at the descriptive name. A subclass would only half work. The submit path builds `new TaskCapacityCheck()` and casts `stateInfo` back to that type, so the alias and the real class would drift apart. Changing the callers fights the convention that every other object in the project follows, and any loader that goes by string would still miss it. Renaming the class is the one place to fix it.

The rename has to be complete inside the file, or it breaks in quieter ways. Both constructors, the one without arguments and the `IGxContext` one, must carry the new name. In the submit method, the local `objTaskCapacityCheck` becomes a `ppgp098` instance, and its field assignments, `SetSubmitInitialConfig` call and `initialize()` call move with it. The cast in `executePrivateCatch` must name `ppgp098`, otherwise the file does not compile once `TaskCapacityCheck` no longer exists. The `__default` helper has to be renamed as well, along with its construction in `initialize`, where it is handed to `DataStoreProvider`. The cursor definitions, buffers and parameter order do not change.

Outside the file, I need to search the project for any leftover `TaskCapacityCheck` reference. That covers direct calls, strings given to a class loader and configuration that lists procedures. Any such reference needs the new name, or the build breaks. Because the public signature of `execute`/`executeUdp` and `executeSubmit` stays the same, callers that already use `ppgp098` need no other change.

A test should create `ppgp098` both with and without a context and run it on a small data set. A group that has room should set the ok flags. A group at its task limit or hour limit should clear the matching flag. Running the same inputs in submit mode should complete without a cast error on the worker thread. A build check should confirm that no reference to the old name remains.